The desktop project no longer builds against the shared database and hub libraries. The entity library it imports has a new namespace, and the database-change notification types sent to the hub have shorter, renamed members. This file still uses the old namespace and the old agent-config change type. It needs to compile again and keep telling the hub when an agent's configuration changes.

The file imports MftDbLib and declares SourceServer and DestServer as MftDbLib.Server. The entity types behind MftEntities have moved to MFTDbHubLib, so that import and those qualified names need the new namespace. In two places, probably the save paths for an agent's address settings, Globals.SendDbUpdateToHub is passed an MFTDBUpdate whose ChangeType is MFTDBUpdate_Types.AgentAddressConfigChanged, keyed by m_AgentId. That member has been renamed, and AgentConfig is the value that matches. Other members in the same enum drop their suffixes and prefixes in the same way, for example TriggerAction and AgentConnection, and the flag dbuf_None becomes None. This is a rename only, so KeyGUID = Guid.Empty and KeyLong = m_AgentId stay as they are.

I could add a using alias that points the old name at the new namespace. That would leave two names for the same types across files the rest of the project is already switching, so I rename directly. One thing needs a check: the hub should treat AgentConfig with the same meaning the old value had. If the numbers behind the enum changed, clients and hub built at different times would disagree. A test should send an update from both save paths and confirm the hub receives AgentConfig with KeyLong equal to the agent id. The project also needs a full build so any leftover MftDbLib references show up.